The bulk extension methods on DbContext and IQueryable no longer build. Their async overloads, the streamed merge and update paths and the WhereExists insert all lean on small per-type helper objects and caches that are no longer part of the project, and the pre/post bulk hooks are read from an old configuration holder. Separately, WhereNotExistsBulkInsertAsync has no overload that takes a CancellationToken, yet the shorter overload forwards to one. I want these methods to compile again and keep their current behaviour. Hooks should come from the current configuration, and WhereNotExistsBulkInsertAsync should be cancellable.

Each async entry point works the same way today: BulkInsertAsync, BulkInsertOptimizedAsync, BulkMergeAsync, BulkSynchronizeAsync and BulkUpdateAsync. It creates a state object such as BulkInsertState2<T> or BulkMergeAsyncState<T> and stores the context and entities on it. It then passes state.CreateAction, or state.CreateAnalysis, as a method group to RunBulkOperationAsync or AnalyzeBulkOperationAsync. The streamed branches of BulkMerge and BulkUpdate pull a delegate out of BulkMergeDelegateCache<T> or BulkUpdateDelegateCache<T>, storing it on first use, and hand it to ExecuteInBatches. The WhereExists inserts get their extra configuration from a state object's ConfigureOptions. All of these helper types are gone, so the file cannot compile. The hooks are still read from EntityFrameworkManager, which the dispatcher and the delete path also still read.

A state object holding context and entities, with a method that returns an action, is just a hand-written closure. I will replace each one with a lambda. For the async methods that is wrapped => () => @this.BulkX(entities, wrapped), which builds an action that calls the synchronous method with the wrapped options. The per-T delegate caches only existed to avoid allocating a delegate per call. In their place I pass a lambda that calls BulkOperationDispatcher.BulkMerge<T> or BulkUpdate<T> with the same trailing false the non-streamed branch uses. This matches how the streamed delete path is being rewritten. One delegate allocation per streamed call is negligible next to a bulk operation. A shared static cache with a racy store is something I would rather not carry.

The WhereExists filter previously set by ConfigureOptions becomes an inline lambda. It assigns IncludeQueryFilter an Expression<Func<T, IQueryable<T>>> that returns the captured query. Combined with the caller's options through CombineActions, only the entities the query holds get inserted. WhereNotExistsBulkInsertAsync needs the token overload that its three-argument sibling already calls with CancellationToken.None. It uses the same shape but sets ExcludeQueryFilter and names itself in EnsureNotInMemory. I will also drop the file-scoped namespace in favour of a using directive. That probably lines this partial class up with its other parts, which must all share one namespace, and I should confirm where those parts are declared.

The lambdas must keep the order of operations. In the WhereExists methods, EnsureNotInMemory still runs before GetDbContext, and the combined options are never null. Hooks stay where they are. The non-streamed branches call the pre hook, the dispatcher and the post hook, and the post hook is skipped if the dispatcher throws. The streamed branches pass the hooks to ExecuteInBatches instead. Synchronize still dispatches null with the raw options. The async overloads invoke no hooks themselves. The synchronous call inside the lambda does that, probably on a pool thread if RunBulkOperationAsync runs the action there, and I should check that. Dispose still follows either branch.

Elsewhere, the dispatcher's update and merge redirects and the delete path move their hook reads to EFCoreConfig at the same time. Every remaining reference to the removed state and cache types needs a search across the project, because any leftover breaks the build.

Tests should cover these cases:
- WhereNotExistsBulkInsertAsync with a token inserts only entities absent from the query.
- WhereExistsBulkInsert and WhereExistsBulkInsertAsync insert only present ones.
- An in-memory query is rejected before anything is inserted.
- Each async overload applies the caller's options.
- With UseStream off, the pre and post hooks fire once around the whole set, and an exception skips the post hook.
- With UseStream on, merge and update still route each batch through the dispatcher.